In the search column picker, the JW_SeniorBanner third-subpath columns reuse the second subpath's labels. The UI shows two "子链2" entries and two "子链2网址" entries, and each pair reads a different column. Users cannot tell which one filters on SubpathH13 or SubpathUrl3. Each column needs its own correct label.

In the search enum, SBaSubpathH13 maps to column SubpathH13 but carries the label "子链2". SBaSubpathUrl3 maps to SubpathUrl3 but carries "子链2网址". These labels copy the ones on SBaSubpathH12 and SBaSubpathUrl2 two members above. The doc comment on SBaSubpathH13 even admits the UI shows identical entries. This is a copy-paste slip in the attribute's display-name argument. The table, value type and column name are already correct, so I only need to change the labels to "子链3" and "子链3网址". The comments that describe the duplication go away with it. I leave the enum member names and their order alone, since other code probably depends on their values.

A test should read every public static field of EAdSearchAll and check that each one carries the attribute. It should then group the attributes by table plus label and assert that the two JW_SeniorBanner labels no longer clash. Other tables may still share labels elsewhere in the enum, and that still needs a look. I keep the assertion targeted so this fix does not fail on unrelated duplicates.